The opening animation in StartToFigures does not finish properly. The figures image should fade from white to clear while scaling up to double size over the first half of timeAnimation. Today it ends only partly faded and partly scaled, so the transition looks cut short.

Inside the loop that runs while time < timeAnimation / 2, the code samples openCurve at time/timeAnimation/2. Division binds left to right, so that is (time/timeAnimation)/2. By the time the loop exits, time is about timeAnimation/2, which gives a sample point of about 0.25 instead of 1. Both the color lerp from Color.white to Color.clear and the LerpUnclamped of localScale from Vector3.one to (2,2,2) therefore stop at whatever openCurve returns near 0.25. The fix is to parenthesize the divisor so the sample is time/(timeAnimation/2), which runs from 0 to about 1 over the loop.

I could rewrite the loop bound instead. The loop duration is already the intended half, though, so only the normalization is wrong. Time.deltaTime can push the last sample slightly past 1. Color.Lerp clamps, but LerpUnclamped does not, so the scale may overshoot by a hair. The fix doesn't snap the final values, so the remainder of the coroutine and any similar second-half loop still need a look. A test should check that the curve input reaches about 1 at loop exit and that the final scale is close to 2.